The interop struct wrappers in com.ms.vjsharp.win32 and com.ms.win32, such as TRACKMOUSEEVENT, TEXTMETRIC, DEVMODE and MOUSEHOOKSTRUCT, refer to the runtime's attributes, interfaces and helpers by partial names starting at "com.ms.vjsharp". Those names resolve against enclosing namespaces first. So once a namespace called "com" becomes reachable from one of those scopes, they bind to the wrong place and the wrappers stop compiling. These references should always point at the intended top-level types, whatever other namespaces the assembly holds. The wrappers' runtime behaviour must not change.

Right now TRACKMOUSEEVENT, declared inside namespace com.ms.vjsharp.win32, names everything it needs from the runtime as com.ms.vjsharp.something. That covers the JavaFlags, JavaInterfaces, JavaStruct and JavaThrownExceptions attributes, the IJavaStruct interface it implements, ObjectImpl.clone and ObjectImpl.jloToString, and JavaStructMarshalHelper.ptrToStruct in toJavaStruct. The nested TRACKMOUSEEVENTHelper does the same on every field and on its MemberwiseClone and ToString methods. The sibling wrappers TEXTMETRIC and DEVMODE follow the same pattern, and so does MOUSEHOOKSTRUCT in com.ms.win32.

The weak spot is how C# looks up the first identifier of a dotted name. The compiler searches outward from the current namespace. From com.ms.vjsharp.win32 it tries com.ms.vjsharp.win32.com, then com.ms.vjsharp.com, then com.ms.com, then com.com, and only after that the global com. If any of those intermediate namespaces exists in the compilation, "com" binds to it. Then com.ms.vjsharp.cor.JavaFlags becomes a path that does not exist, or one that quietly means something else. A namespace like com.ms.com is a realistic package name in this family of libraries, so this is probably what breaks, or is about to. Either way, the current spelling only works as long as nothing else happens to take the name.

I am going to prefix every one of these references with global::. That pins the lookup to the root namespace no matter where the wrapper sits. I considered the alternatives the code suggests. A using alias per file would mean inventing a short name and touching every usage anyway. Restructuring namespaces is far too invasive. Removing the qualification and relying on using directives would reintroduce the same ambiguity through a different door. global:: is mechanical and reads the same as today. It also produces the same bound types, so the emitted metadata, attribute arguments and flag values stay identical. I am keeping every attribute's argument, including the JavaFlags numbers and the JavaStruct type strings, exactly as it is.

For scope, I am limiting the change to the com.ms.vjsharp references, because those are the ones exposed to the com.ms.* nesting. The System.ComponentModel, System.Security.Permissions and System.Runtime.InteropServices names stay unqualified. A stray System namespace under com would break them too, but that seems unlikely and is a separate decision. The java.lang.Class.FromType call in toJavaStruct also stays as it is. Whether a nested java namespace could shadow it still needs a look, but I am not changing it here. Strings like "com.ms.vjsharp.win32.TRACKMOUSEEVENT+TRACKMOUSEEVENTHelper" are data, not lookups, so they are untouched. Unqualified references to TRACKMOUSEEVENT.TRACKMOUSEEVENTHelper resolve inside the type and are fine.

The same rewrite has to go through every wrapper that uses the pattern, not just this file. TEXTMETRIC, DEVMODE and MOUSEHOOKSTRUCT get the same treatment, and so do the other struct files in these namespaces. Leaving one behind would keep the build failing the moment the shadowing namespace appears. I should search the project for remaining "com.ms.vjsharp." references that lack the prefix inside these namespaces.

For testing, the key case is a compile check with a namespace named com present under com.ms or com.ms.vjsharp. That build should succeed, where it would fail today. Behaviour should be pinned too, through reflection and a few calls. The attributes on TRACKMOUSEEVENT and its helper must still bind to the com.ms.vjsharp.cor types with the same JavaFlags values. The default constructor must still set cbSize to 16. toJavaStruct must still return null for null and fill the public fields from the helper. ToString must still go through jloToString.